On the character select screen, the chosen main and sub characters are greyed out and marked on the wrong pages. Any character sharing the same slot index on another page can wrongly appear taken and become unclickable. Only the actual picks should be shown as selected.

Right now, when the select screen refreshes a page, it disables the main's button and shows the mark whenever GameManager.Instance.anLockFlags[tempPage].flags[mainNum] is true on the page being displayed. The sub does the same with subNum. That flag only says the character in that slot is unlocked. It does not say whether it is the picked character. So on a different page, an unlocked character at the same index as the main or sub gets greyed and marked, and can't be chosen.

The fix is to tie the check to the pick's own page. Grey and mark selectBtns[mainNum] only when tempPage == mType, and selectBtns[subNum] only when tempPage == sType.

The test should save two unlocked pages with main 0 and sub 1. It should move to page 2 and click the sub and main tabs. Then it should assert that button "0" is still clickable and that neither MainMark nor SubMark is active.